Several test classes each carry their own identical copy of the boot-and-link setup: a saved profile for Ann with avatar 0, connecting, taking a player id, and waiting for the profile. Any fix to that setup has to be repeated in every copy. One shared way to get a linked app is wanted, and it must still accept a player id.

MenuTests, ResultTests and DataTests each define a private static Linked helper. Each one makes a fresh temp folder under "playlink-tests" and writes PlayerPrefs.json with AvatarIndex 0 and PlayerName "Ann". It then builds an App, calls Connect, sends a Connection message with a PlayerId, and waits for the PlayerInfo message. The copies differ only in that MenuTests takes a playerId (default 0) while the others hard-code 0, and other test classes may carry the same copy. I'll put a public static Linked(int playerId = 0) on App itself, next to the other test-harness methods like Do. A shared base class would force inheritance on fixtures that don't need it.

With the default argument, the calls in ResultTests and DataTests act as before, and MenuTests' Linked(1) still works. Each test class then drops its copy and calls App.Linked(...). The existing tests cover the behaviour, in particular LocalPlayerTwoWaits, which takes player id 1.